The shutdown and automatic-restart code in the Application class no longer builds against the reworked main-window list and notification manager. After an automatic restart, the public auto-restart notification must still go out for the station. On shutdown, every main window must still close and the database must still shut down on its own thread before the program goes on.

Today, after a station's automatic restart, the code calls TriggerNotificationAsync on the database's NotificationManager without awaiting it, guarded by null-conditionals, passing StationAutoRestartPublic and the station's FamilySettingsStationId. The notification manager now sends through SendNotificationAsync, as the other callers do, so I switch to that name and keep the same arguments and fire-and-forget style. On shutdown, the loop walks AllMainWindows from the last index down and calls Close on each entry. That works only while the list holds Window objects. The list now seems to hold main windows by their interface, since other code reaches ProcessStationClosed through OfType(Of IMainWindow). So I cast each entry to Window before calling Close. I use DirectCast rather than TryCast or OfType because every main window should be a Window, and a failed cast should fail loudly rather than leave a window open without notice. The reverse order stays as it is, so that removals during Close skip nothing.

The unqualified Threading.Thread probably no longer resolves cleanly, because another namespace named Threading is likely now in scope. Writing System.Threading.Thread fixes that without changing any behaviour: the thread still starts and Join still blocks until ShutdownDatabase finishes. Any other callers of TriggerNotificationAsync still need a look. Tests should check three things: that shutdown closes every main window, that the auto-restart path queues the public notification for the right station id, and that shutdown waits for the database thread to finish.